In MainWindow, a delegate type, an int field and the folder-tree method still carry meaningless hash-like names. That makes the view switching, the image-tag prefix selection and the folder-tree filling hard to follow. Give them names that say what they do, and keep behaviour unchanged.

Three members of MainWindow have unreadable names. The delegate taking an int mode is only used to marshal SwitchView onto the interface thread through Invoke, so I name it SwitchViewHandler. The int field picks which set of image-tag prefixes (cidImagePrefix, selfClosingDriveImagePrefix and the others) gets filled, compared against 0 through 6, so I call it imageTagPrefixSet. The method that clears the tree, adds a node per mailbox file in srcMboxFiles and reports whether the tree has any node becomes FillFolderTree.

This is a pure rename. Every reference has to follow in the other partial-class files: the call in the stage-switching code, the delegate construction in SwitchView, and each comparison in the prefix-selection method. I leave the string-table calls alone. Since no logic changes, a successful build with no leftover references is the main check. The wizard's stage switching from a background thread and the prefix choice for each value 0 through 6 should behave as before.